The swap button's image does not stay centred when only part of the button is repainted, for example after another window partly covers it. The image should always sit in the middle of the whole button, whatever region is being redrawn.

Right now the paint handler of SwapButton works out the image offset from pe.ClipRectangle, which is the area that needs redrawing. It is not the control's bounds. On a full repaint the two match, so the image looks right. On a partial invalidation the clip is smaller and usually offset, so calX and calY come out wrong, and the image is drawn in a shifted spot measured from the control's origin. Because I centre against ClientRectangle instead, the position stays stable: width 101 and image 40 still give 30. I'm not adding any guard for an image larger than the control. A negative offset just lets it overhang evenly on both sides, which is fine. The Graphics object still clips drawing to the invalid region, so I only change where the centre is measured from, not what gets painted.

The comment should now talk about the control instead of the clip rectangle. The calY calculation should read from the same r, so width and height come from one source. The test worth adding is a button sized 101 wide with a 40-pixel image, painted with a partial clip region. It should check that the image rectangle starts at x 30, not at a value worked out from the clip's size.